In the settings dialog, the toolbar buttons (template file, UID file, connection, the PDF ones, the data lake column chooser and the rest) look blank. Their images are empty placeholders whenever no resource file supplies one. Users cannot tell the buttons apart without hovering over each one. Every button should show a readable label on the toolbar and in its overflow.

In dlgSettings the code creates each ToolStripMenuItem, gives it a ToolTipText from clsGlobal.Rm, and sets Overflow to AsNeeded. It then adds the buttons to every ToolStrip among GalsaRen1's child controls. When no resource file holds a button's image, the image is a blank placeholder. The button has no text either, so it draws as an empty square. The simplest fix that needs no new resource strings is to copy each button's ToolTipText into its Text. I do this in a loop over the eleven buttons before they are added, and I skip any that are Nothing.

Text makes the buttons wider, so more of them fall into the overflow. Under Mono that exposes the overflow layout and click-close problems, which the GalsaRen2/MonoPropertyGridView side handles. A test should check that each btn_ item's Text equals its ToolTipText. It should also check that clicking the last button in the overflow opens its dialog with the overflow closed, and that afterwards every button is either on the overflow or to the right of the filter box.